The front-office quantity-editing code no longer builds against the current shared libraries. The enums for goods type and front mode have new names, and several helper methods now use different parameter names, so the old references and named arguments fail. I want this code aligned with the current API while behaving exactly as before. Tariffs and certificates must still refuse quantity changes. The stock limits for work-for-an-employee goods must still apply. The trading-mode branch must still run. Clearing the table must still remove the marks tied to its lines.

Right now this file compares `Good.TypeID` against `(int)EnumGoodType.Tariff`, `Certificate` and `WorkForAnEmployee`. It checks `CurrentSettings_v2.FrontMode` against `(int)FrontMode.Trading`. It calls `CheckOrderStatus(checkKP: true)` in two places and `ClearOperation(isClearedMarks: true)` once. None of these names match the shared code any more. The goods-type enum is now `EGoodType`, and the front-mode enum is `EFrontMode`. `CheckOrderStatus` has a differently named parameter: elsewhere it is called with `isChangeOrder:`, so `checkKP` is probably gone. The problem is purely symbolic. The logic around these checks is sound and must not move.

For the goods-type checks I swap `EnumGoodType` for `EGoodType` and keep the member names `Tariff`, `Certificate` and `WorkForAnEmployee`. I still need to confirm that those members exist under the same names and with the same numeric values in `EGoodType`. The comparison is on an int cast, so a silent value shift would change which goods get blocked without any compile error.

For front mode, `EFrontMode` appears to live inside `CurrentSettings_v2`. I could qualify it every time as `CurrentSettings_v2.EFrontMode`. A `using static LormeVan.BusinesLogic.CurrentSettings_v2;` is tidier and lets the comparison read naturally. The property access stays as `CurrentSettings_v2.FrontMode` so nothing about it becomes ambiguous. I should check that the static import doesn't pull in a member whose name collides with something already used unqualified in this class, such as another enum or helper.

For `CheckOrderStatus` I drop the name and pass `true` positionally. That only works if the first parameter is the one that meant "check KP" before. The probable mapping is `isChangeOrder`, and true fits here because both call sites change a quantity. I need to verify the parameter order before relying on it.

`ClearOperation` is the riskiest edit. The comment above the call says clearing also removes marks tied to the lines, and I am dropping the argument entirely. That is only correct if the current default clears marks, or if the method always does so now. I must read its signature before committing. If the default is false, the marks would leak into the next receipt, and that is a real regression.

Other call sites in the front office need the same alignment: the pay panel, the document loading, and the key handler. This file is one piece of that set and won't build alone until those are done too.

For tests, behaviour is what needs pinning. Changing the quantity of a tariff line or a certificate line must show the respective refusal and leave the quantity as it was. A work-for-an-employee good must still hit the stock limit in all three cases: the "+" path summing every line, the "%" path, and the absolute path checked alone. In trading mode the print-cache branch must still be taken. When the order status check fails, the edit must abort. After clearing the table, no marks may remain for the removed lines.